Digest playback breaks on devices set to a locale that writes decimals with a comma, such as German or French. Sound timing data like volume, fade-in, fade-out, seek, start and end seconds is stored as text with a dot, for example "1.5". On those devices the values either fail to parse and throw, or come out wrong, so the digest sound does not play correctly. Sound settings and cue timing should be read the same way whatever the device's regional settings are.

Right now, when cue sheets are set up for the digest scene, each sound row's mVolume, mFadeInTime and mFadeOutTime strings go through float.Parse into SetStatus, and mSeekSecond goes into setSeek. All of these use the overload that follows the current culture. The data is written with a dot decimal separator. Under a comma-decimal culture a value like "1.5" may be rejected and throw, or be read as something other than 1.5. Either way the row is handled wrongly. The fix is to parse with CultureInfo.InvariantCulture so the text format is fixed, not tied to the device. I don't want to set the thread's culture globally, because that would reach into unrelated UI formatting. float.TryParse would also change behavior, since it would quietly accept bad data. A malformed value should still throw, just as before.

The same problem shows up in the per-frame check in DigestMainManager. There mStartSecond and mEndSecond are compared against m_timer, so those two calls need the invariant culture too. Otherwise setup parses correctly but the timing doesn't. The comment that mentions the "current culture" should be updated to say invariant. A test should run under a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5 for volume, fade, seek and start/end. It should also check that a malformed string still throws.